Several local variables in the enemy and helper code have names that say nothing, such as `temp`, `a` and `v`. A reader has to trace each one back to its assignment to learn what it holds. I'd like these renamed so each name describes its contents, with game behaviour left exactly as it is. This is a readability cleanup and should make later changes to the collision and particle code less error-prone.

In the walking-enemy death branch, when `eWalk[e].Energy` drops to zero or below, the code builds a world-space rectangle from `CollisionRect` offset by `Pos` and calls it `temp`. It then spawns explosion particles at random points inside that rectangle. The name hides what the value is. The sibling enemy code already uses `colRect` for exactly this, the collision rect moved by `GM.RectAddVector`, so I'll use `colRect` here too for consistency. The variable is local to the `if` block and nothing else in that scope appears to use the name, so it shouldn't clash, though I'll double-check the surrounding method.

The same cleanup covers the other spots in the enemy code and elsewhere. In the danger-rect checks, `a` holds the union of a danger rect and the player's rect, so it becomes `hitArea`. A `Color temp` in the fading enemy becomes `color`. `RectAddVector` can modify its by-value parameter directly instead of copying it first. The volume string in the menu can be inlined. Every change is a rename or a pure restructure, so particle counts, spawn positions and fade timing should stay the same. A test only needs to confirm that everything still builds and that death explosions still appear inside the enemy's collision bounds.